Camera fades misbehave in a few cases. An instant fade (zero duration) started while another fade is still running gets pulled back toward the old colour. A fade stops progressing when the game is paused. A fade that changes only the colour and not the alpha never finishes. Fades should end on the requested colour and keep real-time pace even when paused.

In cameraFade, StartFade with fadeDuration <= 0 calls SetScreenOverlayColor but never updates m_TargetScreenOverlayColor. As a result, OnGUI still sees current != target and keeps stepping toward the earlier fade's colour. The instant path has to set the target too. The snap check in OnGUI compares only the alpha gap against |m_DeltaColor.a| * deltaTime. When a fade keeps alpha constant, both sides are zero and the strict comparison never passes, so nothing snaps. I'll compare the full colour as a Vector4 distance against the step's magnitude, so every channel counts. In Update, a timeScale of 0 falls into the reduced-scale branch, which computes 1f / Time.timeScale. I'll handle the paused case first and use Time.unscaledDeltaTime there.

The tests should pin down two things. First, in fadeOfZeroSecondsIsAtOnce, interrupting a half-finished red fade with an instant blue one must hold blue after several more steps and leave finishedFade true. Second, continuing the slowed fade with timeScale 0 must advance alpha from 0.5 to 0.8 over 0.3 seconds.